The security tests file imports System.Security.Cryptography and System.Text for the whole file, but only the SHA-1 hex helper uses them. Those broad imports can clash with names used elsewhere in the tests. Keep the helper's behaviour while limiting those namespaces to that one place.

Today the file opens with Imports for System.Security.Cryptography and System.Text. As far as I can tell, the only code that needs them is Sha1Hex, which declares `sha As SHA1`, calls SHA1.Create, and hashes Encoding.UTF8.GetBytes(texto) into lowercase "x2" hex. Importing whole namespaces for one helper brings names like Encoding and the crypto types into scope for every test. That is probably why short names in the rest of the security tests risk ambiguity, and I still need to check whether the project defines any of these names itself.

I could alias the imports instead, but fully qualifying the two references inside Sha1Hex is smaller and keeps the dependency where it is used. I also let the Using variable's type be inferred, so the name SHA1 no longer appears alone. The hash and hex output must stay exactly the same. The existing tests that compare Sha1Hex results against stored password hashes should still pass unchanged.